Constructing a cMTD or cMF700 in a test hangs the Mono test host at exit, because the finalizer spins until the background task completes, which never happens at shutdown. Right now the tests work around this with GC.SuppressFinalize. The finalizer itself should end on its own, so no caller needs a workaround.

Today the finalizers of cMTD and cMF700 set TaskEnd and then loop while TheTask.Status is not RanToCompletion. The loop calls Task.Delay(100) without awaiting it, so it busy-spins, and it never ends if the task's thread has stopped. Because the task holds a reference to the object, the finalizer probably runs only at runtime shutdown, when that thread no longer runs. That is what hangs the process. The tests hide this by calling GC.SuppressFinalize on each instance, which also means the finalizer path is never exercised.

I'll replace the loop with a bounded TheTask.Wait(100). After the wait I'll dispose the task only if TheTask.IsCompleted, since disposing a running task throws. With the finalizers fixed, the SuppressFinalize calls and their comments can come out of the three tests. The test run should then end normally on Mono with the finalizers active.